The static property-changed callbacks on our screen controls name their local variable `shape`. That name looks carried over from a drawing or shape example, and a reader may think a Shape is involved when the object is really a `Level_start` screen. The other screens use different names again: `level_Fail` in `Level_fail` and `level_Extra` in `Level_extra`. I want one clear, consistent name for the cast control across all the level screens, so the callbacks read the same way everywhere and the code is easier to follow. Behaviour must not change.

In `Level_start`, each static callback (`OnBackgroundImageSourceChanged`, `OnOverlay1ImageSourceChanged`, `OnOverlay2ImageSourceChanged`) casts the `DependencyObject d` to `Level_start` and stores it in a local called `shape`. It reads the old value from `e.OldValue` and the new value from the instance property, then calls the instance overload with both values. The logic is fine. The name is the problem: it says shape when the object is a screen. `Level_success` has the same `shape` local in four callbacks, including the one for `Overlay3ImageSource`. `Level_fail` and `Level_extra` use `level_Fail` and `level_Extra` with `var`.

I'm settling on `screen` for all of them. The namespace is `AmnesiaOfWho.Screens`, so the word matches what these classes are, and one word works in every class. Naming the local after each class would keep the inconsistency and read awkwardly. I'm also leaving the explicit-type versus `var` style of each file as it is. Changing that goes beyond a rename and would make the change noisier.

This is a local rename only. It has to cover every use of the variable in each callback: the cast, the property read and the instance call, or the build breaks. I'll check that no callback in these four screen classes still uses the old names, and that no other screen class in the namespace has the same pattern and needs the same treatment. Nothing outside the callbacks can see these locals, so nothing else depends on them. No new test is needed. A compile plus a quick check that the background and overlay images still appear when the properties are set from XAML is enough to confirm behaviour didn't change.